When a Claude sign-in is cancelled early, before it is recorded as the active login, or when it fails with an error, the login session is not cleaned up and can stay referenced as the active login. Every path out of a sign-in attempt should release its session and clear the active-login reference.

Right now the wait for login completion has two early exits. On OperationCanceledException it logs and returns, trusting the comment that StartSignIn or CancelSignIn already owns disposing. On any other exception it logs, calls SendLoginCompleted with false and the message, and returns. That trust does not hold: a cancel can arrive before this session is stored in _activeLogin, so CancelSignIn probably never sees it and never disposes it. The failure path disposes nothing at all, so a failed session leaks and may stay in _activeLogin.

I'll have both paths dispose the session and clear _activeLogin only when ReferenceEquals says it is still this session. That way a newer login started meanwhile is not wiped out. CancelSignIn may also dispose the same session, so Dispose on it needs to tolerate being called twice; that still needs a check. Tests should cover a cancel that fires before activation and a failing login, asserting disposal and that _activeLogin ends up null. A third test should confirm that a newer active login survives an older one's failure.